When this model builds its key filter, it produces fragments like "&=value" with no column names, so any lookup by VesselRegisterAppnFK and Filename does not match the intended record. New rows also get IsDeleted set to NULL where they should be marked not deleted. Both should be fixed.

Right now each key field appends "&=" plus the value to queryStringValues. That is neither a valid WHERE clause nor a readable key description, because the column name is missing. Of the other accumulators in the same block (Val, Col, colValues), colValues already pairs the bracketed column with its value, so the key filter is the only one that is wrong. I'll make it build " AND [VesselRegisterAppnFK]=" and " AND [Filename]=" fragments instead. Related models build their key strings the same " AND Column=value" way. Whatever consumes queryStringValues probably strips the leading " AND " or prefixes "WHERE 1=1", and that still needs a check.

For the insert, IsDeleted is currently written as the literal NULL. Rows with a NULL IsDeleted probably slip past filters like IsDeleted=0. Writing "0" matches what another model does for isDeleted. A test should assert that the key string contains both column=value pairs joined by AND, and that IsDeleted in Val and colValues is 0.